The sync status mirror's uses of the bare name SyncStatus are ambiguous and can bind to the wrong type. It needs to refer unambiguously to the network SyncStatus object, the same one that the server communication call returns and that the sync status event carries. Until then the build breaks or the mirror inherits the wrong type.

The mirror uses the bare name SyncStatus in three places: its base class, the local that receives serverCommunication.GetSyncStatus() on a switch to portal mode, and the EventArgsDeserializable type in SyncStatus_Changed. Inside the ServerMirrors namespace, that name probably no longer resolves cleanly to NetworkObjects.SyncStatus. The cause still needs a look, but it is likely another type with the same name being in scope. If the handler's argument type drifts away from the EventSyncStatusChanged delegate, the subscription stops compiling. The GetSyncStatus in ServerCommunicationImpl and the event class both spell out NetworkObjects.SyncStatus.

I'll qualify each use as NetworkObjects.SyncStatus so the mirror matches those signatures exactly. A using alias or a rename would also work, but a rename touches far more code, and qualifying is local and consistent with the event class. Behaviour stays the same: only portal mode fetches a fresh status, and events still copy Status and call OnChange. A test should check that the mirror builds and subscribes, that an event updates Status, and that switching to portal pulls the status once.